The AI behaviour-tree runtime still calls the old debug-check method on GameContext and still exposes its owning entity as an Animation2.Entity. The project is moving to Core.Entity and the newer GameContext API. This file needs to follow so it builds and stays consistent with callers that already expect Core.Entity.

Right now the stack-entry push and pop paths, and the root-task reset path that looks up the tree name, all guard their debug logging with GameContext.IsDebug(). getEntity() still returns Animation2.Entity. Elsewhere in the codebase, entity references are moving to Core.Entity, either through an alias or an explicit cast. GameContext's debug check is becoming the DebugMode property, alongside EditorMode, GetLogger and GetBootManager. Probably the old IsDebug method is going away with that move, so the call sites have to switch. I'm keeping the logging itself unchanged: it still goes through GetLogger(LogLevel.debug) and its null-conditional Log, and only the guard is renamed.

For getEntity(), the return type becomes Core.Entity. I still need to check how myEntity is declared and make sure it is (or converts to) Core.Entity. Callers that cast the result back to Animation2.Entity also need updating. A build that compiles cleanly is the main check. A useful test is that push and pop log only when debug mode is on, and that getEntity returns the same entity the instance was built with.